The FiringOrder code still uses placeholder local names such as num, array and array2 in its binary loader, in Parse and in the step that builds the reverse index. A reader has to work out from context what each value holds, which slows review and makes mistakes easier. The names should say what they hold, and behaviour must stay exactly the same.

In the loader, the first int read from the reader is checked against firingOrderTag, and a FormatException is thrown when it does not match. The next int sizes an array that is then filled entry by entry and passed to the FiringOrder constructor. Parse splits the string on '-', runs int.Parse on each part and builds the order from the results. The reverse-index loop stores each position i under the cylinder value found at order[i]. All three keep their values in num, array or array2, so the code reads as anonymous buffers. Its comments already talk about a tag, entries, parts and cylinder numbers, so the code and its comments do not match.

I am renaming the locals to tag, entries, parts, cylinders and cylinder. I am not changing control flow or the exception message, and I am not merging the read loop into something like a LINQ projection, because this is meant to be a pure readability pass. Other DSP, measurement and J2534 files are getting the same kind of rename alongside this one. Behaviour is unchanged: a bad tag still throws, a non-numeric part still makes int.Parse throw, and index lookups are the same. Existing tests should pass untouched. A useful test to pin down is a Save/Load round-trip together with Parse("1-3-4-2").